In LogRequestXML, the XmlDocument that holds the incoming request XML is named XXX, which says nothing about what it holds and makes the masking logic harder to read. Give it a descriptive name. Logging behaviour stays exactly as it is.

LogRequestXML builds an XmlDocument called XXX. It sets XmlResolver to null so that external entities and DTDs are not fetched. It loads the request, blanks the inner text of the first "ccnum" element, writes InnerXml back into requestXML and passes that to saveMessage. Why the variable is called XXX is unclear. Its only job is to hold the request document, so I'll rename it to requestDoc. The comment about the null resolver already refers to "the request XML", and the new name fits it.

This is a pure rename of a local variable. Every use of it sits in this method, so nothing else in the project needs to change. I am deliberately not touching behaviour. The resolver assignment stays ahead of LoadXml. Masking still uses Item(0) with no null check, and the saveMessage arguments stay identical. A test that feeds in request XML with a ccnum value should confirm that the logged message has an empty ccnum element and that everything else is unchanged.